The parameter read in this data class still asks the communicator for its blocks by the raw Modbus function name, while the rest of the project is moving to the library's purpose-named functions. It should read the same register blocks through the new naming, so all device readers stay consistent and keep building against the updated library.

Right now this method checks the device address with ValidateAddress, then calls command.ReadDevice twice, both with DeviceFunction.ReadHoldingRegister. The first reads 250 registers from 40001 and the second reads 6 registers from 49579. After that it starts the grid update through Panel?.BeginUpdate. Other readers in the project are switching their holding-register reads to DeviceFunction.AnalogConfigRead, and input-register reads to AnalogInputRead. One of those readers even used READ_REGISTER before. The enum in CSLibrary.Communicator is probably being renamed or reorganised, and this file needs to follow or it may stop compiling.

I change only the function argument. The start addresses, counts, device address and collection stay exactly as they are. Both calls here are holding-register reads, so AnalogConfigRead is the right match for each, and AnalogInputRead does not apply. I should confirm that AnalogConfigRead maps to the same wire function code as before, so nothing changes on the wire. A test could check that ReadDevice still sends the holding-register request for 40001/250 and 49579/6.